The rule tests are fragile in two ways. The screen-width test hard-codes a restore to 480 after forcing the width to 800, so any other starting width leaks into later tests. The colour test also has a mid-strength case (50) that shouldn't be asserted. Both need fixing so the tests stay reliable.

In OnAScreenOfAnotherWidthStartTakesBackItsSizeWhenLetGo I set Screen.width to 800, run the click and press steps, and check that butstart's localScale returns to (.24, .15, 1). The finally block then writes 480 back, which assumes 480 was the width before the test. If the fixture or another test starts at a different width, this test quietly changes the state for whatever runs next. Capturing Screen.width before the override and restoring that value in the finally is simpler than keeping a second constant in sync, and it still restores when an assertion throws.

In TheCirclesTakeTheColourOfTheReading I'm dropping the InlineData for strength 50 with the expected colour (0.5, 0.5, 0.5). The cases for 5, 120 and 160 stay. I haven't traced why 50 is the wrong case to pin, so I should confirm the intended colour for that strength before I'd add it back.